The encoding-switch preview test reopens its file through a hard-coded temp path ("ebook-tests" under the temp folder) rather than the path the test setup actually wrote. If the helper's location ever changes, the test opens the wrong file or fails. It should open exactly the file it wrote.

In AnotherEncodingReadsTheTextAgain, WriteDocument("greeting.txt", "") returns a path, and File.WriteAllText writes "Grüße" into it as UTF-8 without a BOM. The next call to OpenDocument ignores that returned value. It rebuilds the path by hand from Path.GetTempPath(), "ebook-tests" and the file name. So the test only works while WriteDocument happens to write into that same folder. If the helper moves to a per-test directory or a different root, the test silently points elsewhere.

I'll store the result of WriteDocument in a local, greeting, and use that one value for both the write and OpenDocument. That keeps the helper as the single authority on where files live. The rest stays as it is: the assertion that the text first reads as "Grüße", and the one that it reads as "Gr????e" after ComboBox7 switches to "us-ascii". Other tests in this class probably rebuild temp paths the same way and still need a look.